In the container exchange registration code, two locals have meaningless single-letter names. One is "h", the next unfinished job to select. The other is "d", the job that gets started and receives both container registrations. This makes the loop and the registration block hard to read and review. Give them descriptive names, with no change in behaviour, so the next person can follow the job selection and registration flow.

The code walks through the unfinished jobs. For each pass where a job is selected, it notifies the job list that the selected job changed. It then takes the element after the current selection with ElementAtOrDefault(IndexOf(SelectedJob) + 1) and stores it in "h". When that is null the loop breaks; otherwise it becomes the new SelectedJob. Later, when the exchange belongs to an order, setups are auto-completed and SelectedJob is copied into "d". That job is passed to StartJob and to both RegisterContainer calls, pickup first and then delivery, inside a BeginReload/EndReload pair. Neither name says what it holds, so I'm renaming "h" to nextJob and "d" to job.

I only touch the names. Ordering, the null check and the reload bracketing stay exactly as they are, so no test should need to change. Existing tests around pickup-then-delivery registration and stopping at the last unfinished job should still pass as they are. The locals are method-scoped, so nothing outside this method refers to them. I'll still check that nothing else in the method already uses "job" or "nextJob" to avoid a shadowing compile error. I'm leaving the odd spacing in the RegisterContainer argument lists alone to keep the change minimal.